The transceiver status window opened from "Transfer status" shows the connected and enabled check boxes empty. They only get ticked after the window closes. The status link opens a bare window with no counters or boxes filled in. Both should open showing the current connections and enabled transfers.

Right now the handler starts the worker thread and then calls Transceiver_transfer_status.ShowDialog(). Because ShowDialog blocks, the code after it runs only once the user closes the window. That code ticks the boxes from user.clientSocket_RS485.Connected and the other sockets, and from SPI_TR_Enable_checkBox, I2C_TR_Enable_checkBox and the rest, so the results land on a window nobody sees. I'll keep the window modal and move ShowDialog to the end of that branch, after the last box is set. Switching to Show() would also get the boxes filled, but the form would no longer block, and that changes how the button behaves. The else branch stays as it is.

label7_Click builds its own Transceivers_status, which gets no counters and no boxes. Instead it will set checkBox3.Checked = true, so the link goes through the same handler as the button. One edge case needs a look: if checkBox3 is already checked, setting it to true again probably fires no change event, so the link would open nothing. A test should open the window both ways and check that the ticked boxes match the live connections and enable settings.